The scene builders that reproduce the home and decorate scenes do not yet match the real scene data. The footer's play button opens the loadout through a listener added when the game runs. The real scene stores that as a saved OnClick call to OpenLoadoutWindow on the footer, the same way the loadout's own play button is already built. Several builders also repeat their own code for container bindings, empty child objects and booster asset paths. I want the play button built as the real scene stores it, and these shared pieces done one way across the builders, so the scenes stay faithful and consistent.

Today `Footer` adds a `PersistentClick` to the play button and sets its `target` to the footer, cast to `UIOpenLoadout`. In `Awake`, `PersistentClick` adds a runtime listener that calls `target.OpenLoadoutWindow()` when a target is set and otherwise pushes `pushState` through `UIEvent`. Despite its name, the component fills the button's `onClick` with a listener added at runtime, not a saved call. Anything that looks at the button's saved calls, the way the inspector shows them, finds nothing there for the play button. The loadout's `buttonPlay` a few lines further down is already wired through `Inspector.Wire`, so the two play buttons are built in two different ways.

My fix is to wire the play button with `Inspector.Wire(..., footer, nameof(UIOpenLoadout.OpenLoadoutWindow))`. After that, `PersistentClick` only ever pushes a state, so I remove the `target` field and the branch, and `Awake` just adds the push-state listener. I considered keeping the target branch in case something else uses it. Nothing in this file does, and leaving two modes in one component is how the mismatch came about. One thing is lost: the old code cast `footer` to `UIOpenLoadout`, which would fail loudly if the footer had a different type. `Wire` takes a plain component and a method name, so I need to check how it reacts when the method is missing on the target. Using `nameof` at least keeps the name tied to the real method.

The other edits follow the same idea of one shared way to do each thing. The decorate window adds a `ZenjectBinding` by hand, and other builders do the same. A shared helper on `Build` that adds the binding, sets `Components` to the single component, and takes an optional identifier replaces all of them; the match-three builder needs the identifier for its pools. In the decorate window I explicitly pass no identifier, which sets `Identifier` to an empty string. I still need to confirm that this equals the binding's default, so the decorate controller is bound exactly as before.

This file also keeps a private `Child(Transform, string)`, while `Build` has its own private `Child` that takes a `Component`. I change the `Build` version to take a `Transform` and make it internal. `Fill` then passes `component.transform`, and this file calls `Build.Child` and drops its copy. The two did the same thing: create a `GameObject`, parent it without keeping world position, and return its transform. So the calls in the world, areas, decorations, player and character builders behave the same.

The booster toggles load `BoosterData` from a spelled-out `Resources` path, and the tutorial builder repeats that path for "Stripe Area". I move that lookup into `MatchThreeScene` so the folder is written once. The call must resolve to the same asset for the names passed in. If any name fails to load, it would now be null in both places at once.

A test should check several things. The play button's `onClick` has exactly one saved call, targeting the footer with method `OpenLoadoutWindow`, and the button has no `PersistentClick`. The quest and edit buttons still push `Encyclopedia_Quest` and `DecorateEdit`. Each booster toggle's `boosterData` is the expected asset and not null. The decorate controller has a `ZenjectBinding` whose only component is the controller itself. Child objects such as "Areas", "Ground", "Fence" and "FairyTarget" still exist under the same parents.